The mail reading page shows any message to any logged-in user who puts its sid in the address, even when the message was meant for someone else. Its attachment links also point at the reader's own mail folder instead of the recipient's folder where the files are found. Only the recipient should be able to open a message, and attachment links should work. The not-logged-in branch should also stop the page completely.

Right now Page_Load checks the session, writes the login alert script and returns. It then reads the message by the sid query value and fills meetName, att and Contents from the row. Nothing compares meetName with the logged-in user, so any sid loads. The attachment folder is looked up under meetName, but each link is built with AssistantName. Those only match when the reader is the recipient, which is why the links break. I'll change the early return to Response.End() so the request ends there, as I'm doing on the other UserWork pages. After the row is read, I'll send anyone whose name differs from meetName to the remind page, the same way the sent-mail reader checks sendname. I'll also build the links from meetName so they match the folder that was checked.

One edge case: AssistantName is lowercased. If meetName is stored with different case, a real recipient would be turned away, so the stored case still needs a look. If the sid matches no row, meetName stays at its default and the reader is probably redirected too. Tests should cover three things: the recipient sees the message with working links, another user is redirected, and a request with no session stops after the alert.